The manager writes the database password in plain text into the "BeltaroLgpdService" connection string in the service's config file. That string also keeps the password readable after the connection opens. The password should be stored encrypted, like pwdDB already is, and the service must still connect.

Today LoadConnectionString reads the "BeltaroLgpdService" connection string from the config and returns it as stored. The manager builds that string with the password in clear and with PersistSecurityInfo set to true, so the password appears in the file and stays in the string after the connection opens. The manager side will start saving the password with EncryptString, as pwdDB is saved, and will set PersistSecurityInfo to false. The service then has to undo that. I parse the string with SqlConnectionStringBuilder, run builder.Password through DecryptString and ToInsecureString, and write the password back only when the result is non-empty. A password that does not decrypt, such as an old plain one or the empty one used with Windows authentication, probably gives an empty result, so the string is kept as written. I still need to check that DecryptString behaves that way on bad input.

Parsing with the builder is better than cutting the string by hand, because it handles quoting and any order of keys. The test should check three things. The plain password must not appear anywhere in the config file. The connection string the service loads must carry the decrypted password. PersistSecurityInfo must be false.